When pipe section parameters are saved, the value for section 10 never reaches the XML settings. Sections 9 and 11 persist, but section 10 keeps its old value. Every section value the user enters should be written back so it survives a reload.

The save routine writes each entry of the texts array into the "PipeSectionPara" node through XMLOperating.EditNodeText, one call per SectionABCDn key. The run goes 7, 8, 9 and then jumps straight to 11, 12, 13. No call exists for SectionABCD10, so texts[10] is silently dropped. That matches the symptom: the stored section 10 value stays whatever it was before.

The fix is to add the missing SectionABCD10 write between 9 and 11, following the existing pattern. A loop over the indices would prevent this kind of gap, but I'll keep the explicit style this block already uses. texts clearly has more than 10 entries since texts[11] onward are read, so indexing 10 is within bounds. I still need to check that the XML template actually contains a SectionABCD10 node under PipeSectionPara, and that the matching load code reads it back. A test should save distinct values for every section, reload them, and confirm that section 10 round-trips.